The "your turn" banner animation in the battle scene is driven by bare numbers: the pop-in length, the hold time, the fade-out length and the starting scale are written as literals in both the per-frame update and the tap-to-skip handler. Adjusting the feel of the banner means finding and editing several values that must agree with each other. I want these timings and the starting scale expressed once, by name, with the animation looking exactly the same as today.

In the YOUR_TURN state the update loop scales the banner with EaseElasticOut over the first 60 frames, starting from 0.25 and growing by 0.75, holds until frame 90, then fades alpha out over 8 frames until 98. The fade computes its progress as (frameCount - 30 - 60) / 8f, so the hold and appear lengths are baked in there too. The skip handler repeats the 60-frame threshold and recomputes intensity as frameCount / 60f. Nothing ties these copies together, so changing one silently breaks the others. I'll introduce named constants in this class for the appear, waiting and disappear frame counts and for the starting scale, and use them in both the update and the skip handler. The 0.75 max stays as it is.

One trap: the current divisions divide by float literals, so replacing 60f or 8f with an int constant would turn them into integer division and make intensity jump from 0 to 1. I'll cast the constant to float in each division. The 90 and 98 thresholds and the 8f in the skip remap still stay literal here; they equal the sums of the named values now, so nothing changes visually, but they are worth a later look for consistency. A test should confirm that, with the current values, scale and alpha at frames 0, 30, 60, 90, 94 and 98 match the old results, and that a skip at frame 30 still maps to frame 94.